The string-shortening helper makes every caller spell out a suffix and three unnamed boolean flags, which is hard to read and easy to get wrong. Callers should be able to pass just a length and get the usual ellipsis truncation, with combo box subtitles looking exactly as they do now.

In `ComboBoxExItem` there are two places that handle an oversized subtitle, probably one for drawing and one for sizing. Each checks whether `subtitleSize.Width + textSize.Width` is greater than `comboBox.Width`. If it is, it calls `subtitle.Shorten(16, "...", true, true, false)` and then measures the result again with `TextRenderer.MeasureText`. Since `Shorten` is being reworked elsewhere, these spelled-out arguments either stop compiling or just repeat what should become the defaults. So both call sites can shrink to `Shorten(16)`. I could use named arguments instead, but that keeps the noise the rework is meant to remove.

The main risk is that the new defaults do not match the old arguments: the "..." suffix and the `true, true, false` flags. I still need to check the new `Shorten` signature to confirm they match. If they don't, the truncated subtitle text changes, and the alignment that depends on the re-measured width shifts with it. Both call sites must stay the same so that measuring and painting agree. A test should check that `Shorten(16)` on a long string gives exactly the same output as the old five-argument call. It should also check that strings already within the limit come back unchanged.